When the player's body is drawn with the jam shader, frames past the first row of a spritesheet come out wrong. The vertical offset passed to the shader is far too large, so the shader samples the wrong part of the sheet. The shader should receive the true column and row position of the current frame, so that multi-row animations render correctly.

The body-drawing code works out two offsets for Player.Jam. The x offset is frameIndex modulo frames-per-row, times frameWidth, where frames-per-row is Texture.Width / frameWidth. That is correct. The y offset subtracts that remainder from frameIndex, which gives the index of the row's first frame, not the row number, and then multiplies by frameHeight. With four frames per row, frame 5 gives 4 × frameHeight when it should give 1 × frameHeight. My fix is to take the row as frameIndex integer-divided by frames-per-row, then multiply by frameHeight. I also update the comment to describe the row calculation. Frames in the first row were already correct because the subtraction left zero there. That explains why the bug stayed hidden.

I'll add a test that starts a run and gives the player a Sprite that is a quarter of the TubeSprite texture wide and 10 high, with frameIndex 5. It calls DrawBody inside a SpriteBatch and reads the static Jam effect through reflection. It then checks that spritesheet_offset_x equals one frame width and spritesheet_offset_y equals 10.